Several local variables across the game code have unclear or misleading names: a texture called `text`, a colour called `renk`, and terse or misspelled names elsewhere. This makes the drawing and setup code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the tail-drawing loop, each segment's sprite texture is held in a local named `text`. It starts as `t_BodyA`, becomes `t_BodyB` when `i < CacheLength`, and is then passed to `Graphics.DrawSprite` with the rotation for `dirB`. The name reads like a string, which is misleading in a draw call with string-drawing helpers close by. I'll rename it to `body`, since it picks which body texture a segment gets.

This is a pure rename within one loop scope. It has to be applied at both the assignments and the `DrawSprite` use, and `body` must not shadow anything. I'll do the same kind of cleanup elsewhere: `renk` becomes `colour`, `i_X`/`i_Y` become `i_Width`/`i_Height`, `d`/`ft` become `pp`/`format`, and the misspelled `centrered` parameter becomes `centred`. Renaming a parameter could break callers that pass it by name, so I still need to check those. A test only needs to confirm that the build succeeds and the rendering is unchanged.